In the chat PIN page, the "joined" and "invalid PIN" alerts have their title and message swapped. The title slot gets the long sentence and the message slot gets "Success" or "Sorry". Users see a jumbled dialog. The alerts should show a short title with the explanation underneath, and the chat tests should check this.

In ChatPinPageViewModel, both alerts pass the explanatory sentence first and "Success"/"Sorry" second. The dialog service takes the title first and the message second, so the long text lands in the title slot. The hockey scoring model has the same mistake in its "Delete Score" confirmation. The cause is the argument order at the call sites, not the service. I'll swap the arguments where the calls are made rather than change the service signature, because other callers probably already rely on title-first.

The chat tests currently only check that the sentence appears somewhere on screen, so they pass whichever slot it lands in. They should assert the rendered form "[dialog] Success: You have joined the chat for this team" and "[dialog] Sorry: That Chat PIN and email combination are invalid". That pins down both title and order. Answering OK afterward should still lead to the chat welcome, or back to the PIN page for a bad PIN.